The Accounts forms no longer compile against the current BasicTools library. Each form names privilege levels and text letter-case options differently: EDITABLE_LEVEL, PRINT, eDelete, ePrint, eView, List, Browse and plView for privileges, and Mixed, Normal, AsIs and None for letter case. None of these match what the shared enums expose now. The screens need to use the library's names again, so the project builds and the edit, print, view and delete checks behave as before. The account ledger name box should still take its letter case from the configured ledger setting.

In this ledger form, three places call blMain.PrivilegeValidation. The edit check at the top of the save path and the check before opening the search popup both pass ePrivileges.EDITABLE_LEVEL. The print path passes ePrivileges.PRINT and checks boMain.PrivilegeValue rather than strPrivilegeValue. InitializeComponent sets txtAccName, txtAccOpening and txtAccCode to eLetterCase.Mixed. After FormInitialize and Clear, the form assigns Accounts.BOL.BOSettingAccounts.LetterCaseLedger to txtAccName.LetterCasing, so the configured casing overrides the designer value.

The build breaks because the BasicTools enums now use one set of names. The other forms show how far each screen had drifted: eDelete, ePrint and eView in one, List in another, Browse and plView elsewhere, and Normal, AsIs and None for letter case. From what the rest of the project is moving to, the current members are probably Edit, Print, View and Delete for ePrivileges, and Not_Specified as the neutral eLetterCase value. I'll point every call site at those names. I won't add aliases or keep per-form constants. Aliases would keep the inconsistent names that caused the drift, and every screen already goes through the same PrivilegeValidation call.

Most renames are one-for-one: EDITABLE_LEVEL becomes Edit and PRINT becomes Print. The designer values need more care. Mixed, Normal, AsIs and None all become Not_Specified. That is only correct if each old value meant "leave the text as typed". I should confirm this in the text box control before treating the change as behaviour-neutral, especially for txtAccCode and txtAccOpening, which get no runtime override. For txtAccName the designer value matters less, because the constructor overwrites it. I'll reword the comment there so it no longer claims the designer sets Mixed.

The ledger assignment also needs a cast to BasicTools.BOL.eLetterCase. LetterCaseLedger apparently isn't typed as that enum any more; it is probably its own settings enum or a plain integer. A cast compiles, but it only works if the numeric values line up. If the setting is stored as a number, I should check that every stored value maps to the right eLetterCase member, including whatever Not_Specified is. Otherwise a saved "upper" choice could land on the wrong casing without any error. If the values can't be aligned, I'd need an explicit mapping, but I'd start with the cast and verify it.

Other forms need the same treatment, and some mappings are judgement calls rather than renames. List and Browse were used for browsing and listing, and they fold into View, which matches the plView comment about browsing requiring the view privilege. Delete and Print map directly. Anywhere that compared or stored old enum members, for example in privilege tables or user setup screens, still needs a look. The rename has to be consistent there too, or saved privilege strings could stop matching. The print path's reliance on boMain.PrivilegeValue, which Clear does not set, stays as it is; that is outside this rename.

Tests should check that a user without the edit privilege still gets the error message box on save and is kept out of the search popup. A user without print rights should be refused printing after FindDetails or SaveDetails has loaded a record. After the form loads, txtAccName.LetterCasing should equal the ledger setting and not the designer value. Each stored LetterCaseLedger value should produce the expected casing on typed input. txtAccCode and txtAccOpening should still accept text unchanged.